The search form has no test for what happens when someone types an impossible date, such as "31.13.2010", into a date condition. I want a test that proves the date is refused: the user gets the "Ошибочная дата !" message and the condition cell stays empty. Today the message box would block an unattended test run, so this path is never checked.

The helper TypeValue does what a user does. It moves to the field's row, column 6, opens the editor with MSHFlexGridEdit, sets txtEdit.Text, and sends Enter through txtEdit_KeyDown. For a valid value that returns quickly. For a bad date the form probably shows a modal message box inside the KeyDown handler, and nothing would close it, so the test would hang. I need something that keeps running inside that modal loop. A Windows Forms Timer does, because its ticks go through the message pump that the message box runs. So TypeValue starts a timer with a 100 ms interval just before sending Enter and stops it after DoEvents. The timer lives in the m_Timer field, and the tick handler probably reads the box's text into m_Messages and closes it. That field and handler still need a look, or need writing. Because the timer is instance state, TypeValue can no longer be Shared. Existing callers are test methods on the same class, so they should still compile.

The new test, BadDateIsRefused, opens the "VAK" search and types "31.13.2010" into date_end. It checks that the joined messages are exactly "Ошибочная дата !". Joining them means a second, unexpected message also fails the test. It also checks that TextMatrix at the current row, column 6, is still empty. Then it sends Escape to leave the editor, which probably stays open after the refusal, and closes the form in Finally. m_Messages must start empty for each test, which is worth confirming in the setup.